Several commands in the topic service handler act on whatever IDs the request supplies without checking who owns them. A logged-in member can bulk-delete another member's topics, mark someone else's topic as deleted, rename, delete or change the contents of another member's album, and rename or delete another member's files, including the files on disk. Each of these commands should apply only to the current user's own items. Topic deletion should also still be allowed for moderators. When the user does not own the item, the request should get the normal failure message and nothing should change.

The handlers I'm looking at are Topics_Delete, Topic_Delete, Special_Modify, Special_Delete, Special_Topic_Entry, Special_Topics_Delete, File_Modify and Files_Delete. Each one reads an ID or ID list from Request.Params and calls straight into UserOD. Each also computes iMe from UserOD.Current_ID, but apart from that, nothing checks the owner. Topic_Delete only checks that the topic hasn't already been deleted once through Topic_Action_Exists. The data layer methods take only IDs, so whoever posts the form gets the action.

There are two kinds of operation, and I'll handle them differently. The single-item album and file commands have one ID. For those I can load the row with Special_Detail or File_Detail, compare GetInt("UserID") to iMe, and put that check in front of the existing call with &&. Short-circuiting means the modify or delete never runs for a non-owner, and the existing else branch already shows the failure message. A missing album or file should come back with a UserID that doesn't equal iMe. That is probably 0 from GetInt, though I want to confirm it. The batch commands, Topics_Delete and Files_Delete, take comma lists, and a list can mix owned and foreign IDs. Checking one row in the handler doesn't fit those. So those data methods will take a UserID parameter and do the filtering themselves.

In Topics_Delete I'll keep only the IDs whose DB_TOPIC row has that UserID, then build the existing delete from that filtered list. The delete also removes child replies through ParentID, so filtering the parents is enough. The empty case needs a look: when nothing is owned, I have to confirm ToIdList("") gives something that matches no rows, so the method returns false. In Files_Delete the order matters because the disk files are removed before the rows. The loop must skip rows with another owner before it calls Photo.FileDelete, and the row delete gets And UserID=?. The method currently returns ExecuteResult. I'll switch it to ExecuteQuery(...) > 0 so that deleting nothing counts as failure and the user sees the failure message rather than a success.

Topic_Delete is different because moderators must keep the ability. I'll add a branch after the repeat-delete check. If iMe isn't rTopic's UserID and the session's PopemID isn't positive, the handler sets "对不起！您没有权限执行此操作。" and redirects back to the topic detail page like the other branch does. The repeat-delete message stays first.

Another place may call Topics_Delete or Files_Delete with the old signature. I need to search the project and update those callers. I shouldn't leave an overload behind that quietly skips the ownership check.

Tests should show that a second member gets the failure text for every command and that the database doesn't change. That means topic and reply counts, album name and TCount, and file names all stay the same. The disk files must still exist after a foreign Files_Delete. For Topic_Delete by a non-author, the test should get "没有权限" and the topic content should be unchanged. The owner's later requests must still succeed, which shows the checks don't block legitimate use.